The test helpers repeat the same small pieces in many places. Reading the active scene's name, stepping until a named scene loads, and finding where a level's hint hand shows are each written out again in several scene helpers and test classes. We want one shared home for these pieces, so that a fix or a change to them is made once and every level's tests read the same way.

StartScenes already builds the start scenes and plays from the menu to the map. Its StepUntilScene compares SceneManager.GetActiveScene().name inline, and the play-to-map step does the same. Other helpers copy this code. Ship and Warehouse each define their own Scene and StepUntilScene. RoadTests has a private Scene. Sculpture, Sawmill, Excavators, Shipment and Ship each define an identical Hand() that looks up "FingerPrefab(Clone)" and returns its position, or null when it is hidden. Some tests, such as ExcavatorsTests and SceneFlowTests, also call Host.StepUntil with the scene-name lambda written inline. There is nothing wrong with the duplicates' behaviour; the problem is upkeep. A change to the hand prefab's name would mean touching five files.

I'll move Scene and Hand into StartScenes and rewrite StepUntilScene and the map step to use Scene. StartScenes is the natural home because every test already reaches it to get into a level, and its header comment can say it now also plays from the menu to a level. A base class for the scene helpers would also work, but most of them are static or unrelated, so a static holder fits better. Then I delete the copies, along with any UnityEngine.SceneManagement using that becomes unused. Callers, including those using `using static ExcavatorsScene`, change to StartScenes.Hand(), StartScenes.Scene and StartScenes.StepUntilScene. Behaviour must not change, so the existing tests are the check: the hand and scene-flow assertions should pass exactly as before.